The test classes for the map keep their own copies of the same small helpers. TutorialTests, MapEntryTests, AchievementPanelTests and FacebookTests each define their own Do, Press, Shown or label readers. Several of them write out "start fresh, load Level_Main, wait" and "play a level, go back to the map" by hand. Some borrow SaveDataTests.Restart from another test class. These copies drift: one map load waits 0.1 s, another waits 1 s. I want these steps defined once, in the test support code, and every test class to use them. A test should then read as the player's steps and nothing else.

TutorialTests now has its own Do that wraps Start.Command, a Tap that also calls Start.Command, and an internal static Back. Back sets unlockedLvl_Easy and unlockedLvl_Hard, loads the level with Engine.LoadNow, asserts that Level_Singleton._levelMode is non-zero, then loads Level_Main and waits a second. Two tests open with Fresh.Start("Level_Main") and Fresh.Wait(1). The persistence test calls SaveDataTests.Restart. MapEntryTests has its own Play and Map, and its Map waits only 0.1 s. So each class carries its own version of the same steps, and a restart lives in an unrelated test class.

The fix is to give Fresh the shared steps: Do, Press, Text, Shown, Find, Load, Map, Play and Restart. Each test class then imports Fresh with a static using. In TutorialTests, Back keeps its job and gets shorter: it sets the two unlock values, calls Fresh.Play(level), then Fresh.Load("Level_Main"), whose default wait is one second, as Back used before. Back becomes private. It was internal, probably only so other classes could reach it, and Fresh now covers that use. Tap keeps its one-second look and calls the imported Do. I prefer one central home to having test classes call each other, because a change to a SaveDataTests helper should not quietly break the map tests.

Some care is needed over timing. MapEntryTests used to wait 0.1 s after loading the map and now waits the default second. I need to check that nothing in that class depends on a toast or panel that is gone within that second. Fresh.Map calls Start() with no scene and then loads Level_Main, while these tests used Start("Level_Main"). That should come out the same, but I should run the tutorial and achievement tests to confirm the sign-up panel and guide still appear. No new assertions are needed. The existing tests are the check: guide stages skip by progress, buttons stay blocked, and the flags survive a restart.